A few local names and parameters in the Mario controller script are misleading. In the torch handling, the torch's burn duration sits in a variable named like a switch time. The in-air animation callback names its animator argument "sprite". The portal method takes a destination called "vector3". These names make the code harder to read. They should say what the values are, and behaviour must not change.

In the checkpoint-layer trigger branch for torches, the code reads TorchScript.hueBurnTime into a local called switchTime. It then passes that value to fire() both when the torch is already burning and when Mario is on fire and ignites it. The value is a burn duration, not a switch time, so I'm renaming the local to burnTime. PlayInAir takes a tk2dSpriteAnimator parameter named sprite. That is confusing next to the spriteAnimation field, and the body never uses the parameter anyway. It only calls spriteAnimation.Play("InAir") and sets play_inair. Renaming it to animator matches its type. PortalTo's first parameter, vector3, is a destination that gets stored into portal_to_location, so location is the right name.

This is a pure rename, with no change to signatures, types or logic. I'm not removing the unused PlayInAir parameter. It is probably a callback with a fixed shape, and I'd have to check how it's registered before touching it. PlayInAir is private and PortalTo is internal, so callers pass arguments by position unless someone uses named arguments. Those callers still need a quick look. There is nothing new to test beyond confirming the project compiles and torch and portal behaviour are unchanged.